The code that adds device channels to the PVR channel database sets channel and LNB properties with bare numeric IDs (8192, 8193, 8264). Nobody can tell which property each number means, and a wrong number would go unnoticed. The calls should name the properties they set, so that reviewers and maintainers can check the mapping, with behaviour unchanged.

Right now, when a satellite channel needs an LNB object, the code calls SetLongParam on the new LNB with 8193 for the channel list id and 8192 for the running channel number (the list count plus one). It then calls SetObjectParam with 8264 to link the channel to the LNB. After CopyDeviceChannelToPvrChannel, the same 8193/8192 pair is set on the PVR channel itself. These literals are magic numbers. The interop layer probably exposes them through the Pvr._ChannelProperty enum, which has members such as propChannelChannelListId, CHN_ID and DVB_LNB, so I will cast those members to int rather than declare local constants that could drift from the library.

The key check is that each enum member's value matches the literal it replaces: propChannelChannelListId should be 8193, CHN_ID 8192 and DVB_LNB 8264. I still need to confirm this in the enum definition. If any value differs, the change would quietly alter what gets stored. Argument values and call order stay as they are. A test should add one satellite channel and one non-satellite channel, then check that the stored list id, channel number and LNB link read back as before.